Sharing a file the app can't import breaks importing until restart. If the file isn't a valid gzip backup, or something else fails, the user hears nothing and every later shared file is ignored. A backup shared on a fresh install with no database file yet also fails. Separately, a sensor is wrongly treated as an already-known hive when a stored device's address merely contains its address, as model-52 display addresses like "0A:0B:0C (1E:42:07)" do. The wanted outcome has three parts. A failed import is reported and the next share still works. Fresh installs accept backups. Each sensor is matched only to its own stored address.

The shared-file handler sets App.ImportUnderway to true and then decides by name alone. Anything containing ".csv" or ".CSV" is pushed to ImportCsvPage. Everything else is decompressed as a gzip stream into Brood.db3, copied over the live database, and the incoming directory is emptied. Only after all of that is ImportUnderway set back to false. The existing comment even admits that a failure during import leaves the flag stuck. An exception from GZipStream on a non-gzip file, from opening the file, or from navigation escapes the handler. The user sees nothing, and because the flag stays true, every later share is skipped by the guard.

I plan to wrap the whole body, both the CSV branch and the backup branch, in one try block. The catch logs the exception and calls DialogService.ShowError with "The file could not be imported". The reset of ImportUnderway then sits after the try/catch, so it runs on every path. A finally block would also work. But since the catch swallows the exception, leaving the assignment after it is equivalent and keeps the shape close to what is there. I don't want to rethrow: this runs inside a fire-and-forget lambda, and an escaping exception there is exactly what goes unnoticed today. I still need to check that DialogService.ShowError is safe to call from this context.

The fresh-install failure is smaller. The debug line reads fileToCompress.Length, and FileInfo.Length throws when the file does not exist, while CreationTime does not. So the diagnostic line alone kills a restore onto a device that has never written its database. I'll log a length of zero when the file doesn't exist rather than drop the line. The later CopyTo with overwrite set to true creates the target anyway.

One edge case is that the catch is coarse. If decompression succeeds, the database is overwritten, and then the cleanup loop deleting files in the incoming directory throws, the user sees an error even though DatabaseWasReplaced and ListNeedsUpdating are already set and the restore took effect. I accept that for now; it still leaves the app usable. A bad file that fails at decompression never reaches the copy. Only Brood.db3 in the dump folder is partially written, and the next import recreates it with File.Create.

The second problem is in the reading handler. It checks App.MostRecentNorvoLorReadings.Exists with index.Address.Contains(reading.Address). A stored model-52 entry such as "0A:0B:0C (1E:42:07)" contains "1E:42:07", so the real sensor is taken as already known and probably picks up the other device's parameters instead of being listed on its own. Exact equality is what the check means. I'll use ==, and I should look for other Contains-based address matches nearby that may rely on the looser behaviour.

Tests should pin several behaviours. First, sharing a file that is not a backup produces the error dialog, and a second share afterwards is still taken in, which proves the flag resets. Second, a restore works when no database file exists. Third, with a stored "0A:0B:0C (1E:42:07)" device, a sensor advertising "1E:42:07" is listed beside it rather than merged into it. The CSV path's existing test should keep passing, since only its wrapping changes.